The shared search dialog cannot list merchandise transfers that are waiting to be received at the current branch. Staff receiving incoming transfers need to look up and pick those pending transfers for their own branch the same way they already pick transfer requests to process.

Frm_Busqueda picks its data source with a Select Case on a search key string, and each branch calls one web service method. For transfers it only knows BUSCAR_SOLICITUD_TRASLADO_MERCANCIA_A_PROCESAR, which loads pending transfer requests for ConfigPOS.Sucursal.CodSucursal. Nothing loads transfers awaiting reception, so a receiving screen has nothing to show. I am adding a BUSCAR_TRASLADO_MERCANCIA_A_RECEPCIONAR case that calls Ws.GetTrasladosMercanciaPorRecepcionarAll with the same branch code. That follows the existing pattern and adds no new dialog.

The web service method probably has to exist or be added on the service side with the same return shape as the other DatosBusqueda sources, so the grid can bind. The form that opens the search also has to pass this exact key string. A test should check that the key loads only transfers pending reception for the current branch, that an empty result shows an empty list without errors, and that the other keys behave as before.